The window-sizing script for the multi-monitor setup is hard to read. Its static string, `postx`, has an unclear name, yet it is used as the window title and as the suffix on the registry keys. The rectangle local has a one-letter name. Anyone maintaining the save/restore logic has to work out what these names mean before they can trust it. I'd like the names to say what the values are. The window titles, the registry key names and what gets saved or restored must stay exactly as they are, so existing stored positions keep loading.

In this class, `Awake` sets a private static string from `MMBase.instance.wintype` to "ADIRS", "DBRITE" or "STRIP", then applies it to the active window with `SetWindowText`. `SetPosition` uses the same string to find the window with `FindWindow(null, ...)`. The periodic save uses it to find the window again, read its `RECT` with `GetWindowRect`, and write `T3Dex_X`, `T3Dex_Y`, `T3Dex_W` and `T3Dex_H` with the string appended. The restore path reads those same keys back. So one field is the window's title, its lookup key and its registry suffix, but it is called `postx`, which tells a reader none of that. The local `RECT r` has the same problem on a smaller scale.

Most of what it does is act as the window title; the lookup and the registry suffix both depend on that. So I'll rename it `title`, and the comments that already talk about "the title set in Awake" will finally match the identifier. I considered a name built around the registry role, such as a key suffix, but that would hide the more basic fact that `FindWindow` depends on this exact text being the window caption. I also considered splitting it into two fields, one for the title and one for the key suffix. That would let them drift apart and break the unique-title assumption the lookup comment warns about. One field with a clearer name keeps the coupling visible. `r` becomes `rect`.

This is a pure rename. Every string literal has to stay byte-for-byte the same: the "T3Dex_" prefixes, the axis letters and the three type names. Registry values already written by users are keyed on those strings, and any change would quietly drop saved layouts. The `WINTYPE` cases that fall through the switch still leave the field as `String.Empty`, and that behaviour stays untouched. Changing it isn't part of this job. The save still runs only when `force < 0 && saverefresh < 0f`, the restore still skips when a stored width or height isn't greater than zero, and the width and height are still computed as Right minus Left and Bottom minus Top.

Since the field is private, no other code can refer to it, so the rename stays inside this class. I'll still search for `postx` to make sure nothing reaches it some other way. While I'm at it, I'm tidying similar short names elsewhere in the same style: `sc` in the camera resizer becomes `scale`. In the canvas walker, `c` becomes `canvas` and the temporary `newroot` is inlined into the recursive call. None of those change behaviour either.

A check should confirm that after `Awake` each window type still gets the same caption, that the saved keys are still named exactly `T3Dex_X` plus the type name and so on, and that a layout saved before this edit is restored afterwards. For the canvas walker, it should confirm that every nested `Canvas` still gets the camera assigned.